The settings class is hard to read because several names say something other than what they hold. The field called altServers holds every server, including the primary one at index 0. Loader locals named settings2 or settings hold a single server. A property named as if it encrypts the cookie secret only Base64-encodes it. A lambda parameter for IP ranges is called oldPath. The module type name is a literal string buried in the registration code. I want these names to match their contents, with no change in behaviour, loaded values or file output.

The server list field is named altServers, but it holds every server. Index 0 is the unsuffixed primary and index i holds the keys with suffix i+1. ServerCount, GetServer, Servers, ActiveServer, SetDefaults, the save loop and all three load paths use it. The loaders make it worse. In the app-settings path the local for one ServerSettings is called settings. In the two config-file paths it is settings2, right next to a dictionary that is also called settings, so a line like settings2.LoadSettings(settings, "") is easy to misread. I'm renaming the field to servers and each of those locals to server. The add, load and scan logic stays exactly as it is.

The same idea applies in smaller places. In the debug block, location2 becomes debugLocation, so it can't be confused with the config file location used in the later log message. In the excluded-IP check, the Any lambda's parameter becomes oldIP, because it compares IP ranges, not paths. The cookie property is called EncryptedCookieSecret, but its getter joins the length as two digits, the secret, the change time and the previous secret, then Base64-encodes the UTF-8 bytes. Calling it EncodedCookieSecret describes that accurately. It is private and CacheSecret is its only caller, so only that one site changes.

I'm also doing a few small tidy-ups. ReadSettings can return the ToDictionary result directly instead of going through ret. The (double) cast on timeoutSecs can go, because the int converts implicitly to the TimeSpan.FromSeconds argument. The registration code builds the module type by prefixing the literal "com.cydalix.owafilter.PINsafeOWAFilter" to the rewritten assembly name. I want that literal moved into a constant next to PINSAFE_MODULE_NAME, called PINSAFE_MODULE_TYPE. I have to check that the constant holds exactly that text. Any difference would change the type string that gets written for the module.

I considered a bigger change: folding the three copies of the server scan into one helper. The copies differ, though. One reads app settings, one logs each server and returns early when the primary Server is empty, and one is silent. Merging them would risk changing when the early return happens, and this pass is only about names. The existing behaviour stays as it is. A gap in the suffixes still stops the scan, and the early exit still leaves the partly loaded server in the list.

Almost everything touched here is private or local. The public surface, meaning ServerCount, GetServer, Servers and ActiveServer, keeps its names, so callers shouldn't need any changes. I'll still search for reflection or serialization that might refer to altServers by name. The sibling files get the same treatment with p_username, server_cookies, index1, gsLogFileDir and newFile, which become foundUsername, serverCookies, suffixIndex, logFileDir and backupFile.

Tests should confirm that nothing observable changes. Loading a config that has primary, 2 and 3 server keys should give a ServerCount of 3, with GetServer returning each one in order. A config with servers 2 and 4 but no 3 should still stop after 2. A save-then-load round trip should write the same suffixed keys as before. The module registration should produce the same type string. The cache file written by CacheSecret should contain the same Base64 text for a given secret and timestamp. The timeout setting should still produce the right number of seconds.